The private handler fields in the Lists service client have opaque two-letter names such as dq, dr, ds and dx. Each one stores the subscribers for one operation's completion event, and the completion callbacks invoke them. Nothing in a name says which operation it belongs to. Someone reading OnGetListItemsCompleted has to find the declaration of du to learn that it holds GetListItemsCompletedEventArgs handlers, and a field can easily be wired to the wrong event. Each field should have a name that states its operation. Runtime behaviour should not change.

ListsSoapClient is a partial class. For each asynchronous operation there is a private callback, such as OnGetListContentTypesCompleted or OnUpdateListItemsCompleted, that takes the state object. If the matching handler field is not null, the callback casts the state to InvokeAsyncCompletedEventArgs and calls the field with a new operation-specific event args object built from e.Results, e.Error, e.Cancelled and e.UserState. OnOpenCompleted is the exception: it builds a plain AsyncCompletedEventArgs from the error, cancelled flag and user state, with no results. The fields it reads are named dq through ed, and those names say nothing about what they hold.

The only clue to a field's meaning is its declared type, which sits in another part of the partial class. For dw and di the type is the generic AsyncCompletedEventArgs, so even that does not tell you which operation they serve. The way to fix this is to give each field the camel-cased name of its operation plus "Completed": getListContentTypesCompleted, getListItemsCompleted, openCompleted, updateListItemsWithKnowledgeCompleted and so on. The fields are private, so the rename is internal to the class and no caller outside it needs to change.

I also considered turning the fields into field-like public events and deleting the separate backing fields. The code does route subscribers through these private fields, though, and there are probably explicit add/remove accessors somewhere in the class that depend on them. Changing that shape is a bigger change than this needs. I am keeping the structure exactly as it is and changing only the identifiers. The null check, the cast of state, and the construction of each event args object all stay the same.

Case matters here. The public events are probably named in Pascal case, for example GetListItemsCompleted. The camel-cased field names differ from them only in the first letter, and C# is case-sensitive, so the two do not collide. I still need to check that no existing member already uses one of the new names. Both AsyncCompletedEventArgs fields need their own names, deleteListCompleted and openCompleted, so that the two are not confused.

The rename has to be complete across every part of the partial class, or the class will not compile. The field declarations in the other file change to the new names. In this file, every callback from OnGetListContentTypesCompleted to OnUpdateListItemsWithKnowledgeCompleted has to use the new name in both its null check and its invocation. If I update one of those two places and miss the other, the compiler will catch it. The dangerous mistake is one that compiles: swapping two names between callbacks whose args types match. I will check each callback against the field type it reads. I also need to look for any event accessors, or any other callbacks elsewhere in the class, that still refer to the old short names, including dh through dp.

For tests, the behaviour to pin down is that each completion event still reaches its subscribers. A test can subscribe to an operation's public completed event, drive the matching On…Completed path, and assert three things: the handler fires once, it receives the client as sender, and it gets an args object of the right type whose Error, Cancelled and UserState match what went in. A second test should confirm that with no subscriber attached the callback does nothing and does not throw. Running this across several operations, including Open, would catch a field that ended up tied to the wrong event.